Office interop calls across the add-in pass bare numbers such as -1, 0, 1, 2, 3 and 14 for styles, reading order, text direction, selection and shape types, and replace modes. Only some have comments, so the code is hard to read and easy to break. The same values should be named once and used everywhere.

In this Word routine, the default style is looked up with `doc.Styles.Item(-1)`. Reading order is then set to 0 on that style's paragraph format and on `doc.Content.ParagraphFormat`. The numbers are correct Word enum values: -1 is the Normal style, and 0 is right-to-left reading order. Nothing here says so, though. Other files repeat the same literals, sometimes with a "wdReadingOrderRtl" comment and sometimes without. The PowerPoint side does the same with 2 for RTL text direction, 3 and 2 for the text and shape selection types, and 14 for placeholders. One file even declares its own local consts for the selection types. That scattering is the real problem.

I will use named constants (`StyleNormal`, `RtlOrder`) in place of the literals, not extra comments, because comments drift while names are checked by the compiler. The constants have to hold exactly the current numbers, so behaviour stays the same. The try/catch structure stays as it is. I still need to confirm where these members are declared and that every use site in the shared partial classes can see them. A test would check that each constant equals the literal it replaces.